The UI test suite answers modal screens in several inconsistent ways. Each test class carries its own copy of the password-screen helper: one for the F7/F8 password screen, one for the staff/settings password screen. Each also has its own key-press helper that calls the form's ProcessCmdKey directly, and its own path to the initial settings XML. The settings tests need a special workaround to reach a dialog opened on top of another one. I want one shared way to answer any password screen and to press keys the way a real user would. I also want dialogs stacked on top to be answered first, and each launch of the main form to start without a leftover shared DB object.

Right now the answering timer in TestSupport walks Application.OpenForms from oldest to newest. It hands the first modal, visible, undecided form to the next queued answer. When the settings screen is modal and a password or confirm box opens over it, the settings form is found first. That is why J09 wraps every answer in AnswerTop, which looks up the last modal visible form itself. Key presses have the same kind of patchwork. SlipSteps has CmdKey, J02_J13_Base has KeyIn(f, key), and J09 has an inline call. All three reflect into the form's ProcessCmdKey with an empty Message. That skips ProcessDialogKey and whatever the focused control would do with the key. The ini path is a protected field in J02_J13_Base, so other tests cannot reach it.

I'll fix the ordering at the source. The timer will iterate the open forms in reverse, so the topmost modal form is considered first. Then AnswerTop is no longer needed, and plain Answer works for nested dialogs. The skip conditions stay as they are: not modal, not visible, or already has a DialogResult. Only the order changes. One risk: an answer that returns False for the top form gets reinserted and retried on the next tick, never falling through to a lower form. That is what I want, because the user can only interact with the top one anyway.

For keys I'll add a single KeyIn(key) in TestSupport that finds the focused control and sends a real WM_KEYDOWN/WM_KEYUP pair (&H100, &H101). Each message goes through the control's PreProcessMessage, which covers ProcessCmdKey and ProcessDialogKey. If that doesn't consume it, the message goes to the control's WndProc. The focused handle comes from XplatUI.GetFocus via reflection, since this runs under Mono's WinForms. A real key event is closer to what the user does than invoking ProcessCmdKey on a form, and it doesn't need the form passed in. The calendar helper can then just forward a list of keys. The catch is that focus must be where the user's would be. The password textbox is the first TextBox on the form, and I set its text before pressing Enter. If nothing is focused, ctl will be Nothing and the call will throw, so a test would fail loudly instead of silently passing.

AnswerPassword becomes one shared helper that accepts either FrmPassWard.frmPassW or cls共通.mFrmPassWord. It returns False for anything else so the answer stays queued. gstrIni moves to TestSupport so SetIni and the backup/restore in the staff tests use it. In the open-main helper, besides closing the existing connection, I'll set gobjCommDB to Nothing. The main form then builds its own for each launch, and a closed connection isn't reused after the DB file is deleted.

J09, SlipSteps and J02_J13_Base all drop their private helpers and call the shared ones. The tests should still pin down that a wrong password shows exactly "パスワードが違います。処理を終了します。" and that the confirm text matches. Declining leaves the settings XML bytes unchanged and txtRatio at "100". Escape on the slip picker loads no rows.